The newer sign-in code, WBAuthProvider and AuthenticationService, switches on sign-in and two-factor outcomes that the shared authentication result enums do not define. Examples are account disabled, password expired, invalid token and timed-out session. That code cannot build against the shared library. The enums should also carry these outcomes, and every existing outcome must keep its current meaning and numeric value.

Today the shared authentication enums stop short. The first sign-in result enum ends at SsoRequired, and TwoFactorSignInResult ends at LockedOut. The later result enum ends at LanguageNotTranslated. WBAuthProvider and AuthenticationService refer to names like TwoFactorAuthenticationRequired, AccountRequiresUnlocking, InvalidToken, TwoFactorNotEnabled and TimedOutSession, so their switches do not compile. I'll append the missing names at the end of each enum. That way no existing member shifts its implicit value, which matters for anything that casts or stores these results.

The code suggests a tempting shortcut, the one taken for the user-type and hashing-method aliases elsewhere. That would mean aliasing near-synonyms, such as SetupTwoFactorAuthentication to TwoFactorSetupRequired or AccountRequiresUnlocking to LockedOut. I'm deliberately not doing that. Each new name gets a value of its own. If a caller's switch ever names both an old and a new member, aliases would produce duplicate case labels. Aliasing would also merge outcomes the callers treat as different.

Any existing code that maps these results to responses or messages probably needs a look. It may fall through to a default branch for the new members. A test should pin the numeric values of the pre-existing members and check that the new members are all distinct. It should also confirm the callers' switch statements compile and reach their intended branches.